GetPointNumberAsString resolves a point handle returned by Create with its own copy of the session, active document and database lookup. The private point lookup in this class describes itself by pointing to that method. Both should share one lookup so they cannot drift apart.

Right now GetPointNumberAsString gets the Civil3DSession for hSession and takes CurrentAeccApplication. It casts the active document's Database to IAeccDatabase and converts the handle with AeccDatabaseServices.HandleToObjectId, then ObjectIdToObject, before reading Number. FindPoint exists for this same handle-to-AeccLandPoint lookup, and its summary says it looks the point up "as GetPointNumberAsString does". So the lookup logic is defined twice, and one copy is documented only by reference to the other. I'd like GetPointNumberAsString to call FindPoint(hSession, point_id) and return its Number as a string. Inlining FindPoint's body elsewhere would keep the duplication.

Once that method depends on FindPoint, the FindPoint summary can't refer back to it. I'll rewrite it to say what it does: it looks the point up in the active Civil document's database. I still need to confirm that FindPoint's body performs the same casts and conversions as the code I'm replacing. If it does, behaviour doesn't change. A test should check that a point made with Create returns the same number string as before.